The `ProcessType` parameter is misspelled as "compexType", and the regex that splits the type string on colons is held in a variable named `test`. Both names mislead readers of the code. The method should read clearly and behave exactly as it does now.

`ProcessType` takes a colon-separated type string. If the string is not null or empty, it runs a compiled regex over it and walks the matches with `NextMatch`, collecting values into a list. According to the comment, the empty matches at colons are dropped. The parameter name "compexType" is a typo for "complexType". The regex variable is called `test`, which says nothing about its job of pulling out each colon-delimited part. I am renaming them to `complexType` and `partPattern`. The regex pattern, its options and the loop logic stay untouched, so behaviour is identical.

This is part of a broader naming cleanup alongside other renames in the project, and it is only a rename. A local name is not visible to callers in C#, but a named-argument call site would break on the parameter rename. I should grep for "compexType:" to be sure. A test should show that an input like " LibA:Grp1:Item7" still yields the same parts as before.